The demo level has no ghost prefab, so the distance-death configuration's "Ghost prefab" can only point at an object that one enemy test builds for itself. The demo level should provide a ghost prefab, registered by name, that tests and the play-through tooling can load and share. Then ghosts sent after a son left behind appear the same way everywhere.

Today the enemy test builds its own ghost through MakeGhostPrefab. It takes a Prefab helper that parks an object under an inactive holder, adds a floating Rigidbody with no gravity and drag 2, a trigger SphereCollider, an AudioSource and the Ghost component, and hands that object straight to SetConfig. Nothing else in the project can reach that ghost, so the level itself cannot name one in its death configuration. I'll move the construction into DemoLevel as Ghost() and register it in the same setup that registers the levels, with Host.RegisterPrefab("Ghost", Ghost). The holder trick doesn't fit here. A registered factory can return a root object that is already inactive, and copies made from it are probably active ones, so the extra holder becomes pointless.

The attack effect becomes an inactive child, "Attack effect", rather than a separate prefab. Then one factory call yields a whole ghost. I'll make Ghost() internal so the test can register it again and fetch it through Resources.Load("Ghost"). The old test helpers then go away. The play-through output should count live ghosts, so a run shows when DieOnDistance has spawned them. The test should show that this loaded prefab still takes part in the distance death.